The XML output of the health care services review object leaves out its industry codes. Only the four string elements get written, so any industry codes set on the object are silently lost when it is serialized. Each non-empty industry code should appear in the output.

The XML getter builds a HEALTH_CARE_SERVICES_REVIEW element. It appends each of the four string fields, YES_NO_CONDITION_OR_RESPONSE_CODE among them, in a fixed order and only when the field is non-empty, with no escaping. The class also holds industryCode, which is probably a collection of strings, but the getter never reads it, so those values never reach the XML.

I'll follow the existing pattern. After the last string element and before the closing tag, I emit one INDUSTRY_CODE element for each code, keeping the collection's order. A null collection writes nothing, and null or empty entries are skipped, which matches the non-empty rule used for the other fields. Codes go in unescaped like the rest; I won't change that here. The summary comment needs updating to say industry codes are included. Tests should cover a null collection, an empty collection, entries that are blank, and several codes appearing in order after the response code.